In the SeeDeR main form, two controls still carry designer default names. The "Save History..." button in the debug drop-down panel is called button1, and its click handler is button1_Click. The AGC checkbox has a proper name, checkBoxUseAGC, but its change handler is still checkBox1_CheckedChanged. These names say nothing about what the controls do. The save handler even needs a comment to explain itself. The UI test has to find the button by the opaque name "button1". Give the button and both handlers descriptive names, with no change in behaviour, so the form code and its tests read clearly.

Today the debug drop-down panel holds a button that the designer code declares as button1. It is created, added to dropDownPanelDebug.Controls, and given a location, size, tab index and the text "Save History...". Its Name property is also "button1", and its Click event is wired to button1_Click. That handler opens a SaveFileDialog filtered for IQ data, and it sits under a comment, "Save History...", which exists only because the method name doesn't say what it does. The AGC checkbox is in a similar state. The field is already checkBoxUseAGC, but its CheckedChanged event still points at checkBox1_CheckedChanged, which calls setUseAGC with the checkbox's Checked value.

The cause is just designer defaults that were never renamed. Nothing is broken functionally, but the names hide intent. A reader cannot tell what button1 does without scrolling to its Text property or its comment. For the AGC handler the name is wrong in a subtler way: it suggests a checkbox that no longer goes by that name.

I'll rename the button field to buttonSaveHistory and the handler to buttonSaveHistory_Click, and drop the now-redundant comment. I'll also rename the AGC handler to checkBoxUseAGC_CheckedChanged, which matches the existing convention used by handlers like checkBoxStreamToDisk_CheckedChanged. One alternative is to keep the field name and only change the Text or the comment. That leaves the test and anyone reading the code dealing with "button1", so it doesn't fix the problem. Another option is renaming through the designer UI. I'll edit the code directly instead, keeping every non-name property identical so layout and tab order don't shift.

Several places have to stay consistent, or the form won't compile or will behave differently. These are the field declaration, the constructor call in InitializeComponent, the Controls.Add call, the designer comment header, each property assignment, the event subscription, and the method definition itself. The Name property string matters separately from the field name. Anything that looks controls up by string uses Name, and the UI test does exactly that through Ui.Get<Button>(form, "button1"). So Name must become "buttonSaveHistory", and the test must ask for that string. Location (3, 24), Size (98, 23), TabIndex 1, the Text and UseVisualStyleBackColor stay as they are. Both handler bodies stay as they are too; the save method keeps its unsafe modifier because its body presumably still needs it.

For edge cases, anything else that refers to button1 or checkBox1_CheckedChanged by name would break. That could be other code in the form, a resx entry, or reflection-based lookups. The compiler will catch symbol references, but string lookups won't be caught, so I need to search the project for "button1" as a string. I should also check that no other button1 survives elsewhere in this form that might conflict with or be confused with this one.

The existing history test already covers the right behaviour. It answers the file dialog with a path, clicks the save button, and asserts that the saved bytes equal the input file. Updating its lookup to "buttonSaveHistory" pins down that the renamed control is findable by its new Name, that its Click is still wired to the save logic, and that output is byte-identical. The AGC rename has no direct test here. If the handler came unwired, setUseAGC would silently stop being called, so a quick check that toggling the checkbox still reaches it would be worthwhile if a harness for that exists.